A can item's list of canisters that can dispense it only reflects the circuits it is linked to. When the dispenser has looked up the canisters of the item's colorant while preparing it, consumers should see that answer instead. This includes the case where no canister could dispense the item, so pages and reports agree with what the dispenser decided.

Today AvailableCanisters is a read-only virtual property. It walks the items, keeps those whose Circuit has a ParentCanister, and returns the distinct parent canisters. That is all it can know. The dispenser's own lookup by colorant, done when it prepares the item, never reaches anyone reading the property. I'll add a setter backed by a private field. The getter returns the field when it is non-null and otherwise falls back to the current circuit-derived query. I'm not recomputing the colorant match inside the getter, because only the dispenser knows which canisters it considered.

The edge case is "none could". The setter must accept an empty sequence, and an empty sequence is not null, so the getter returns it instead of falling back. Only null means "not prepared yet". The driver's preparation code will need to assign the property, probably in the driver code that prepares the item. Overrides of the virtual property may need a look. A test should prepare an item with no matching colorant and check that the property is empty, not the circuit list.